Paged list queries in the data access layer can return the rows of a page in an arbitrary order, even though each page is selected by the requested sort column. Rows within every page should come back in that intended sort order, consistently, in every paged query.

The paging query builds an inner SELECT with ROW_NUMBER() OVER (ORDER BY {2}) and an outer SELECT TOP {0} that keeps rows with RowNumber > PageSize*(PageIndex-1). The ORDER BY inside the OVER clause only decides how row numbers are assigned. It does not fix the order of the outer result. With no ORDER BY on the outer query, SQL Server is free to return rows in any order and to choose which rows TOP keeps. So a page can come back scrambled, and in principle TOP can even pick rows from beyond the intended window.

The fix is to append ORDER BY RowNumber to the outer query. That makes TOP take the next PageSize rows after the offset and return them in order. Repeating the original sort expression is not a better fix, because RowNumber is unique, while the sort expression can have ties. The same format string is copied into many data access classes, so each copy needs the same fix, and any copies elsewhere still need a look. A test should check that page 2 returns exactly the rows numbered PageSize+1 through 2*PageSize, in order.